When the file log persister receives a new config, the config update and the log rotator update happen as two separate steps. Another thread can see the new config while the rotator still has the old limits. Both should change together, so readers always see limits that agree.

In updateConfig, the background task merges the new persistor config into properties through UpdateConfig inside one locked block, then leaves that block. Only after that does it take logRotatorLock and call updateLogRotator with getMaxNumberOfLogFiles and getMaxFileSize. Between the two locks there is a window. A writer, or a second config update running on its own task, can see the merged config while the rotator still holds the old file count and size. A second lock does not close that window. I'll move the rotator update into the same locked block as the config merge, still only when fileLogPersistor is not null, and update the summary comment to say so.

I need to check where else logRotatorLock is taken. Code that relied on it to exclude rotator updates would no longer be excluded from this one. I also need to check whether the two getters take a lock of their own, since calling them inside this lock could risk a deadlock. Re-entering the same lock is fine. A test should run several concurrent updateConfig calls, wait for their tasks to finish, and assert that the rotator limits match the final merged config.